Under contention, NewID reads the clock once and then retries, so a thread that loses several compare-exchange rounds can get an ID tied to a stale time. Each attempt should use the current time, and the returned value should be exactly the one stored.

NewID reads the clock into Now once, before the loop. It then spins on Interlocked.CompareExchange, storing Math.Max(Now, Last + 1) in LastID, and afterwards computes that same expression again for the return value. Ordering still holds, because Math.Max never returns less than Last + 1. But a thread that keeps losing the race carries an old timestamp through every retry, so its ID drifts from the time basis the summary comment promises. Computing the value twice, once for the store and once for the return, is also a trap: the two copies only match because they happen to be written identically.

I'll read the clock inside the loop, build the candidate once as Next, use it for the compare-exchange, and return that same Next. Uniqueness and ordering across threads still come from the CAS on LastID. When several calls land in the same millisecond they still fall back to Last + 1. A test should call NewID concurrently from many threads and check that all IDs are distinct and that each thread's IDs strictly increase.